Loading the file-backed registry handles bad input poorly. An empty or "null" file yields null instead of an empty registry. Unparseable JSON is logged only at trace level, and the reader then crashes with a NullReferenceException. Empty files should load as empty registries. Malformed files should be reported clearly, naming the file, and left untouched on disk.

Right now FileFormat.LoadFromJson builds an empty configuration and never uses it. It returns JsonConvert.DeserializeObject directly, which gives null for empty or "null" input. When deserialization throws, it logs the base message at Trace and the stack at Debug, then returns null. Read assigns that null to RegistryContent and calls ToString on it. So a corrupt file surfaces as a NullReferenceException, and the only explanation sits in a trace log. I'll fall back to the already-built configuration when deserialization yields null, and raise the message to Error. The stack trace stays at Debug.

Parse failures still return null, as the doc comment promises. Read turns that null into an InvalidDataException naming the file. I'm choosing not to swallow the failure into an empty registry: that would probably let a later write overwrite the broken file, and the user would lose it. A test should pin three things. An empty file gives no services. A truncated JSON file makes the constructor throw InvalidDataException. The file's contents are unchanged afterwards.